The code-redemption user-details page and its confirmation page use a one-letter local, `p`, for the navigation parameters, and a reward page calls its intel-point amount `val`. These names say nothing about what the values hold, which makes the forwarding and restoring logic harder to follow. Give these locals descriptive names, with behaviour left exactly as it is.

In the user-details page, `p` appears twice. When the user confirms, it holds a new CodeRedemptionUserDetailsNavigationParameters built from `codeReward` and the two input fields, and that is passed to Navigate<CodeRedemptionConfirmDataPage>. When the page is navigated to, `p` is the result of casting the incoming `parameters` with `as`. It is null-checked, the name and email fields are restored only when both UserName and Email are non-null, and `codeReward` is taken from it. The confirm page casts the same way and copies the result into `details` and its text fields. Next to the surrounding `parameters` argument, a bare `p` is easy to confuse with it. I'll call it `detailsParameters`. That keeps the link to the parameters type and makes clear which object a line reads from. In the reward page, `val` is the value from GetIntelRewardValue, added as experience to the minigame level and the profile level and shown in the subtitle, so `intelPoints` fits.

This is a rename only. Every use in each method has to change together, including the null check, the both-non-null condition and the CodeReward assignment, or the code won't compile. No test needs new assertions. The existing navigation and reward flows should behave the same, and a successful build is the main check.